When I sort the folder list by name in descending order, folders drop to the bottom instead of staying above files. Ascending order keeps them first. Folders should stay at the top in both directions, and only the order within folders and within files should reverse.

In the descending branch of the comparer, when `_folderSort` is on and exactly one item is a folder (its `ImageIndex` at or below `_folderIconIndex`), the code returns 1 if x is the folder and -1 if y is. That sorts the folder after the non-folder, so descending puts folders last. The comment there says the opposite of what it does. The fix is to return -1 when x is the folder and 1 when y is, the same results the ascending path should give for mixed pairs. I also need to correct the comment to say so. Pairs of the same kind still fall through to the data-type comparison, so the reversal within each group is unchanged.

A test should build a list with one folder (icon 0) and two files (icon 4), using folder index 3. It should sort by name twice through `Utils.SortListViewColumns` and assert that "Archive" stays first both times while the files swap order.